The BossBook module sends its update notifications as bare numbers (3 and 2), so a reader can only tell what each call means from the nearby comment. Listeners key on these event ids. The calls should name their events so the code reads clearly and stays in step with the ids that listeners check.

After UpdateProgress, the code calls base.DataUpdate(3, null) and then base.DataUpdate(2, null). The comment explains that these are UPDATE_SLI followed by UPDATE_UPLVL. The delayed badge coroutine sets readyUpdateLv, waits 0.2 seconds, calls UpdateHhhd, sends DataUpdate(2, null) again, and then clears the flag. The meaning of each call lives only in that comment, and if an id ever moves, the literals will quietly point at the wrong event. I'll replace the literals with the UPDATE_SLI and UPDATE_UPLVL names. The comment already uses those names, so they probably exist as constants on this class or its base. I still need to check that they resolve and hold 3 and 2.

The values stay the same, and so do the send order, the 0.2-second delay and the readyUpdateLv guard. Behaviour should therefore be identical. A test should check that listeners still receive SLI and then UPLVL at once, and UPLVL again after the delay. It should also check that a second call made while the wait is pending adds no extra send.